The program's log keeps every message, but nothing else learns when a new message is logged. A log view or other UI can only find new entries by polling. Each logged message should be announced as it arrives, so the UI can show it at once.

Today LogManager.Log wraps the text in a LogMessage, appends it to logMessages, and writes it to Debug.Log. Nothing outside can tell that the list grew. The UI panels I am building, such as the hardware menu pieces, already react to changes through EventsManager responders. So the natural fix is for Log to send an event over that same bus. I would rather do that than give LogManager its own C# event or have views poll the list. The plan is to build the LogMessage once, store it, and send a new UIEvent_LogUpdated carrying that same instance. A listener then gets exactly the object in the list, not a copy.

One edge case needs a look. Log calls EventsManager.Instance with no null check, while the responders guard theirs in OnDestroy. I should probably check whether anything logs before EventsManager exists or during teardown. The message still goes into the list and to Debug.Log before the send. A test should check that one call to Log adds exactly one entry and sends one event whose newMessage is that entry.